When a command run through the system process provider is cancelled, the wait ends but the child process keeps running, and the Process object is never disposed. Stray processes can outlive a cancelled task and hold resources. Cancelling should end the child along with anything it spawned, and the process handle should always be released.

Right now the method starts the process, drains stdout and stderr, and waits for exit, all with the cancellation token. It joins them with Task.WhenAll. If the token fires, ReadToEndAsync and WaitForExitAsync throw OperationCanceledException, but that only stops our waiting. The child keeps running, possibly along with its own children. Nothing disposes the Process either, whether the run succeeds, fails or is cancelled.

I'll make the process a using declaration so the handle is released on every path. I'll also catch OperationCanceledException around the WhenAll, call Kill with entireProcessTree true, and rethrow, so callers still see the cancellation. Killing only the direct child could leave grandchildren behind, so I take the whole tree. An edge case is a child that exits just as cancellation fires. Kill on an exited process should be harmless, but that's worth a check. The nonzero-exit path with the stderr text stays as it is. A test should cancel a long-running command and assert that the process is gone afterwards and that OperationCanceledException still propagates.